In ApplyAggregateRules, the locals holding the spread of the calibration data are called `min` and `max`, even though one is the Y range and the other is the X range. A comment has to warn readers about this. The names make the spread checks easy to misread and invite mistakes when someone edits the rules. The variables should be named for what they hold. The calibration behaviour must stay exactly the same.

ApplyAggregateRules computes two spreads from the data points. `min` is max Y minus min Y, and `max` is max X minus min X. A comment explains that the names are misleading. The values then drive two branches. The first falls back to a typical slope when there is one point, or the first spread is below 1, or the second is below 2. The second clamps the slope when the first spread is below 3 or the second is below 6. Reading `min < 1 || max < 2` suggests a comparison of a minimum and a maximum rather than two ranges. That is a real risk when someone changes the thresholds. I prefer renaming to `yRange` and `xRange` over keeping the comment. The comment only papers over the confusion, and the names carry the meaning wherever the values are used.

This is a pure rename. Each use must map to the right new name: the Y spread goes against 1 and 3, and the X spread against 2 and 6. Swapping them would silently change which data counts as too little spread, so I check each comparison carefully. Both locals seem to be used only in this method, so nothing outside it should need to change, though I'll confirm there are no other references. Existing calibration tests should pass unchanged. It would be good to have a test pinning each branch with data whose Y and X spreads sit just either side of those bounds, so a mix-up between the two would show.